The code that picks an input mask for a field switches on `campo.MASCARA` using bare numbers: 1, 2, 3 and so on. A reader cannot tell which case is the CPF, CNPJ, CEP, phone, decimal, integer, time or product mask without reading the mask string inside it. The codes could also drift from the mask enumeration that already names them. The switch should name each mask kind so the intent is clear and changes are safer. Every field must keep exactly the mask, prompt text and behaviour it has now.

Right now the switch reads each field's stored mask code and sets up the masked edit box. Code 3 gets the `99999\-999` CEP mask with its `_____-___` prompt. Codes 2 and 1 get the CNPJ and CPF patterns. Code 5 is a right-aligned number with negatives allowed. Code 10 is the `999999.99` product number. Code 4 is the phone mask with `-` filtered. Code 6 is a nine-digit integer with no prompt character. Code 8 is a 24-hour time. The logic is fine, but the numbers carry no meaning. The project already has a `Mascara` enumeration with names for these kinds, so the switch should use those names.

`MASCARA` is probably an integer column, and I would rather not change the type of the switch expression. So I will keep switching on the int and write each case as `(int)Mascara.X`. A cast of an enum member is a compile-time constant, so it is a valid case label. The other option is to cast `campo.MASCARA` to the enum and switch on that. That touches the switch expression, and I would need to be sure that every stored value, including unexpected ones, still lands in the right place. The per-case cast keeps the input unchanged and only renames the labels.

The real risk is a value mismatch. Each member must equal the number it replaces: CEP 3, CNPJ 2, CPF 1, DECIMAL 5, PRODUTO 10, TELEFONE 4, INTEIRO 6, HORA 8. I will check these against the enum's definition before relying on them. I also need to look further down the switch for any other numeric cases or a default, so the switch does not end up half converted. A test should build a field for each stored code and assert that the resulting `Mask`, `MaskType` and prompt string are the same as before. That pins down that only the spelling changed, not the behaviour.